The Equals override on SerializableFieldPropertyInfo names its cast variable cachedMethod, although the object is a cached field or property, not a method. The name misleads readers and looks copied from a method-info class. A name that fits the type is wanted, with behavior unchanged.

Equals casts obj with "as" to SerializableFieldPropertyInfo. It returns false on null and true on reference equality. Otherwise it compares isField, then fqDeclaringTypeName and fieldPropertyName with ordinal string comparison. Everything goes through a local called cachedMethod, which is probably left over from a sibling class that wraps methods. Inside a field/property wrapper it suggests the wrong kind of member. I am renaming it to cachedFieldProperty, which matches the class name and the fieldPropertyName member it is compared against. This is a rename only: no condition, comparison mode or ordering changes.

The same kind of cleanup is happening in ParameterizedFormat, where idxs becomes placeholderNames, so both edits belong together as naming fixes. GetHashCode probably needs no change, but it is worth a quick look to confirm it still uses the same three members. Any existing equality tests should pass unchanged. A test can still pin down that equality holds only when isField and both names match exactly, case-sensitively.